The layout code that builds grids refers to the grid size type by its bare name, `GridSize`. When another type with the same name is also in scope, that name is ambiguous, or could bind to the wrong type. The build then breaks or becomes fragile.

Every place that sets up grid row and column sizes should name the layout grid size type explicitly, including its `PUWI`, `VUWy` and `Fixed(...)` entries. Each grid should keep exactly the rows, columns and order it has today. Fixing this means unrelated types can be added without breaking layout code across the UI.

In `InitializeLayout` this file builds three `WUWq.GridDefinition` instances. `rootGrid` gets a single `PUWI` entry through `iUWR` and a `VUWy`, `PUWI` pair through `bUWD`. `formGrid` gets one `PUWI` through `iUWR` and three `VUWy` through `bUWD`. `pathGrid` gets `PUWI` and `VUWy` through `iUWR` and one `VUWy` through `bUWD`. Every array is typed and filled with the unqualified `GridSize`. The intended type is `iU02.GridSize`. My guess is that another `GridSize` is now reachable through this file's usings or enclosing namespaces, so the bare name no longer resolves reliably. That still needs a look project-wide.

I could add a using alias per file, or rename the clashing type. Renaming touches code I don't own here. An alias still hides which type is meant, and it can collide again with whatever the file already imports. Writing `iU02.GridSize` at each use is wordier, but it is explicit and local, and it changes no runtime behaviour. The same members and the same element order go to `iU02.GridSize`-typed arrays. Calls like `pUWp(10.0)` and `KO99(...)` stay as they are.

The same fix has to go everywhere this pattern appears. That includes array initialisers in other views, two `List<GridSize>` passed to `bUWD` and `iUWR`, and calls to `GridSize.Fixed(1d, double.MinValue)`. Those factory calls need qualifying too, or they will hit the same ambiguity. Some callers invoke `bUWD` and `iUWR` on `this` rather than on a local grid, but the fix there is the same. The main check is a clean compile with no ambiguous-reference errors. A light layout test should also confirm that each grid keeps the same row and column counts and sizing modes, for example that `rootGrid` still has a sized row followed by a filling row.